The test harness copies each project's App.config from folders with numeric prefixes (002_PelbeRix, 001_MileRex, 003_JalroLio). Those project folders are being renamed to drop the numeric prefixes, so the tests would fail to find the config files. The tests need to read App.config from the unprefixed project folders so the suite keeps running.

Right now Install() copies the stub ChartService config and then three project configs from Root plus "002_PelbeRix/App.config", "001_MileRex/App.config" and "003_JalroLio/App.config" into the test Folder under the Sampling, AutoChart and Configurator names. A later service-related test also copies "003_JalroLio/App.config" into Folder + Configurator before it touches the registry key for the chart service. With the numeric prefixes dropped from the project directories, every one of these File.Copy calls would throw because the source no longer exists. I'm pointing them at "PelbeRix/", "MileRex/" and "JalroLio/" and leaving the destinations unchanged.

I'm keeping the literal paths rather than adding a helper or a mapping table. There are only four call sites, and the stubs path is already written the same way. Those stub paths under "stubs/" are unaffected by the rename. Other places that still use the prefixed names probably need the same update, such as solution or project files, build scripts, or other tests. I should search the repository for "00" folder prefixes. The existing tests that run Install() are enough to catch a wrong path, since a missing source makes File.Copy throw.